When the program starts without a screen (as a service), two background jobs that the desktop app normally runs never start. Loyalty-service (Qero) movements that failed to send are never sent again. Stored tasks, such as price and tax updates scheduled for a date, never run when they fall due. Headless installations should keep the loyalty data in step and apply dated updates on time, the same as the windowed app does. Both jobs should also stop cleanly when the services shut down.

The headless start already launches several things. It checks the Dropbox backup and answers any confirmation request with yes. It registers the listeners that keep the cloud dashboard totals current, and it holds _dataSync and _cloud, which StopServices shuts down. Nothing here reads the loyalty settings, so GlobalVars.GlobalQeroSettings stays empty in this mode. Nothing starts the contingency service that resends missed movements, and no task manager runs the stored AppTasks.

QeroSettings now implements IConfig with Id "QeroSettings" and JSON Serialize and Deserialize. That lets me load it through ConfigProvider.Get. I only set the global and start QeroContingencyService when Get succeeds, so a store that never set up the loyalty service gets no timer. For the tasks, AppTaskManager raises GlobalVars.ShowAppTaskExecuteDialogRequest when a task falls due. In the desktop app a screen probably handles that event and runs the task. With no screen, I subscribe a static handler that calls e.AppTask.Execute(null) and puts any exception in e.Error, so the manager sees the failure instead of the timer thread crashing. I unsubscribe before subscribing so a second start does not attach the handler twice. I drop null entries from AppTaskProvider.GetAll(). Passing null to Execute needs checking against each task type, since some may expect an owner window.

StopServices has to stop both new services, each behind a null check because either may never have started. A test should show three things. Without stored Qero settings, no contingency service starts. With settings, the service starts and the global is filled. A due task runs through the handler, and a throwing task ends up in e.Error.